The SDK dialogs carry their own TempFile class, a hand-written copy of the temp file that CSharpTest.Net already provides. It keeps its own path field and its own TempPath, Open and Dispose. So there are two unrelated types doing one job. A dialog's temp file cannot be handed to code that expects the library's, and fixes made in one copy do not reach the other. The SDK's TempFile should be the library's temp file, and it should keep the extra ways the dialogs create one and its ReadAllBytes helper.

Today the SDK's TempFile implements IDisposable itself. The default constructor takes a path from Path.GetTempFileName(). The path constructor normalises with Path.GetFullPath and creates the file empty if it is missing. TempPath throws ObjectDisposedException after disposal. Open recreates the file for read/write with FileShare.Read. Dispose deletes the file and swallows IOException and UnauthorizedAccessException. All of that is what CSharpTest.Net.IO.TempFile already offers. The only dialog-specific parts are the other constructors further down and ReadAllBytes.

I'll derive from CSharpTest.Net.IO.TempFile and drop the duplicated field, TempPath, Open and Dispose. The path constructor forwards to base(path), and the default constructor relies on the base default. I'm keeping the class and its name rather than pointing callers straight at the library type, because the dialogs still need their own constructors and ReadAllBytes, and existing callers then need no edits. ReadAllBytes keeps reading through TempPath, which now comes from the base.

Several base behaviours still need a look. Does base(path) create a missing file empty, as this class's doc promises? Does the base Open truncate and share the file the same way? Does the base Dispose also tolerate a locked file? Do the remaining constructors compile against the base without the private field? Any caller that relied on the ObjectDisposedException from TempPath should be checked too. A test should confirm that the path constructor yields an existing empty file, that ReadAllBytes returns what Open wrote, and that Dispose removes the file.